The cheque movements form opens with nothing behind it. Its load handler is empty, and the background loader it has (CargaDS) does no work, so the cheques, movement types and branches its binding sources show never get loaded. The form should fill those tables from the database when it opens, without freezing the UI while the queries run. If a load fails, the user should see the error message instead of an empty or frozen window.

Right now ChequeMovementsForm_Load is empty. The three CargaDS handlers, DoWork, ProgressChanged and RunWorkerCompleted, exist but are also empty, so nothing is ever read into SYSAVIA. I want to start the worker from Load. In DoWork I fill CHEQUES, TiposMovimiento and Sucursales, one SqlDataAdapter per table on a single connection. The fill goes into a fresh DataSet that I hand back through e.Result. SYSAVIA is bound to the UI, so I must not touch it on the worker thread. Only in RunWorkerCompleted, which runs back on the UI thread, do I merge the result in with preserveChanges False and MissingSchemaAction.Ignore. That way columns the query returns but the typed set lacks don't change its schema. The sibling cheque and loan forms get the same pattern, which keeps them consistent.

On errors: an exception in DoWork comes back as e.Error. In that case I show the message in the form caption and skip the merge, because touching e.Result would rethrow. Because the merge doesn't preserve changes, the merge should probably happen before the user can edit anything. It's also worth checking whether the merge collides with any Fill calls elsewhere on the form, such as in Shown. A test should pin down that the bound grids show rows after loading, and that a bad connection string leaves the caption showing the error.